A module of the debuggee can report its metadata, but there is no way to ask it for a source document from its symbols. I want to look a document up both by the URL the symbols record and by the file's path on the user's machine. Source-level work like breakpoints needs to find, for each loaded module, which document matches a file the user has open.

Today the non-generic module interface in Mono.Debugging.Client.AppDomainsInfo exposes only data such as Metadata, which is null when it cannot be read. Nothing on a module answers "which symbol document is this source file?" The app-domains manager is gaining GetSymbolDocumentsWithModules, in one overload per key, ISymbolUrl and IUserDebugPath, and it probably wants to build that by asking each loaded module. So the module itself needs a matching pair of GetDocument overloads returning IManagedSymbolDocument, null when the module has no such document. A module with no symbols, or with symbols that do not mention the file, must give null rather than throw.

I keep two overloads instead of one method taking IVirtualPathSymbolManager. That type already separates the two lookups: TryGetSymbolUrl can return null, and ResolveBestUserPath is the fallback. Callers can try the URL first and then the path. Adding the usings for ManagedSymbols and PathResolution is required. Every implementation of the module interface still needs a look, because each must now provide both methods. A test should check both lookups on a module with matching symbols, and the null result for an unmatched URL, an unmatched path, and a module without symbols.